The request base model in the SDK stores its properties in private backing fields with cryptic names such as req, cID, vVersion and sSign. These names don't match the public properties they back, which makes the class harder to read and maintain. Renaming them to match should leave behaviour exactly the same.

ReqBaseModel<T> exposes ReqTime, CompanyId, Version and Sign. Each one is an expression-bodied get/set over a private field. Those fields have unrelated or Hungarian-ish names: req, cID, vVersion, sSign. Nothing depends on the odd names. They just make the class read badly next to the OptId logic, which falls back to GConfig or the logged-in user's id. I'm renaming them to reqTime, companyId, version and sign so each field mirrors its property in camelCase. I'm not switching to auto-properties, even though the trivial accessors suggest it. The file already uses explicit fields, and the OptId field has custom fallback behaviour, so keeping one style across the class is cleaner.

The fields are private, so nothing outside the class can reference them. Serialization goes through the public properties, which are unchanged, so the wire format stays put. I still need to check for reflection on field names, or any use of these fields inside the class beyond the accessors. No behaviour changes, so existing tests only need to keep passing. A round-trip check that each setter's value comes back from its getter would confirm I haven't cross-wired a field.